The comment above the code-built control templates in this resource dictionary's constructor calls them ".2, .4, .5". Nobody reading the file can tell what those labels mean or find the code they refer to. The comment should name the templates it is about.

The constructor first calls InitializeComponent, which loads the XAML resources, including DashboardTileStyle. It then registers three ControlTemplates under the keys DashboardTileTemplate, DashboardLeadGenerationTileTemplate and RentalPaymentSectionTemplate. Each one is built from a LoadDataTemplate method or from LoadStepTemplate. The comment over these calls refers to them as ".2, .4, .5". Those tags match nothing in the file, so they are just noise for a maintainer trying to trace where each template comes from.

I only want to fix the comment, so I will replace the tags with readable names: LoadStepTemplate, LeadGenerationTileTemplate and DashboardTileTemplate. The class behind the dashboard tile is called ma, and that name says nothing about what it is. So I name that template after the DashboardTileTemplate key it is registered under rather than the class, since the key is what a reader will search for. The comment lists the three in a different order from the Add calls, which I think is acceptable. The keys, the construction and the order of registration stay the same, so nothing changes at runtime and no test applies beyond the project still building.